The file-transfer class in CommonBLL does not build in the current project. It imports several namespaces the project no longer provides. Its checks on the server's JSON reply also compare the `success` field to an integer, which does not match how the reply type declares that field. Because of this, the upload and download paths cannot be compiled or tested. The class should build cleanly against the project as it is now, and it should keep the same behaviour: a reply whose `success` is 1 is accepted and anything else is refused.

Every method in this class follows the same pattern. It takes a string from the server, either `result` or `fileTemp.OtherInformation`, and deserializes it into `JsonResult` with `JsonConvert.DeserializeObject`. When the object is not null, it compares `jsonResult.success` to the integer 1. Some methods set `cancontinue` when the check passes. Others set `fileTemp` to null when it fails. In the download methods, `jsonResult.message` is first passed through `MAESHelper.DecryptString`. If `success` is 1, the message is then gunzipped with `GZipHelper.GZipDecompressString` and wrapped in a `MemoryStream`.

The file stops compiling for two reasons. First, it has `using` directives for `CYVEREL.CommonUtil`, `System.CommExtend`, `PDFEditLib.ResultPDF`, `CYVEREL.CommonModel.ZTMLGZMODEL` and a group of `CYVEREL.CommonBLL.*` service and download namespaces. These include `FT_DeclarationServer`, `FT_DownloadFileServer`, `FT_DownloadFileNoLoginServer`, `FileDownload`, `FileDownload.JavaServiceSC` and `JSZG`, and none of them resolve in the project now. Second, `JsonResult.success` is probably declared as a string where the reply type lives. Comparing it to the integer 1 is then a type error rather than a warning.

I'll delete those `using` lines instead of adding stub namespaces to satisfy them. Empty namespaces would hide which dependencies this class really needs. The helpers it does call are `GZipHelper` in `CYVEREL.CommonBLL.GZip` and `MAESHelper` in `CYVEREL.CommonBLL.DEncrypt`, and both of those namespaces remain imported. I still have to confirm that nothing left in the file silently depended on one of the removed namespaces, such as a service client type, a model class or an extension method from `System.CommExtend`. The compiler will point to any of these. For `success`, I'll compare against the string "1" in all thirteen places instead of parsing to an int at each call site. That keeps each check to one line and matches the declared type. Changing the field back to int would affect every other caller of `JsonResult`, and those still need a look.

The string comparison is stricter than the integer one, so the edge cases matter. With a string target, Newtonsoft turns a JSON number 1 into "1", so servers that send `1` unquoted and servers that send `"1"` are both accepted. Some values would now be refused where an integer field would have treated them differently. A reply of `1.0` or `" 1"` is one example. A boolean `true` is another, since it would probably arrive as "True" and not match. Zero, a missing field (null) and any other value keep failing as before. The `!= "1"` branches that null out `fileTemp` therefore still discard a reply that has no `success` at all. The null guard on `jsonResult` is kept as it is.

Beyond this file, the new helper classes for GZip, AES, SM4, `RegExp` and `FileObj` need to be part of the build so the remaining references resolve. Whatever defines `JsonResult` must agree on `success` being a string. Other classes that compare `success` numerically will probably fail to build in the same way and need the same change.

A test should deserialize `{"success":1,...}` and `{"success":"1",...}` and confirm that both take the success branch. It should also confirm that `{"success":0}` and a reply without `success` take the failure branch, leaving `cancontinue` false or `fileTemp` null. For a download path, a message that was compressed with GZip and base64-encoded should come back as the original text once `success` is "1".